Several integration test classes each carry a private copy of the same "wait until the asynchronous change shows up" loop. The copies disagree: some fail with an assertion after 30 seconds, others give up after a fixed count of 50 ms delays and then check once more. The tests should all wait for asynchronous effects in one shared, consistent way, with the same interval, timeout and failure behaviour.

In this test class, the private WaitFor starts a Stopwatch and evaluates the condition in a loop. On each pass it asserts that less than 30 seconds have gone by, then waits 50 ms. The layer and undo tests have nearly the same helper, differing only in the message. The import and notification tests use an Until that runs 600 or 400 iterations of 50 ms and then asserts the condition once more. So the effective timeout is 30 s in some places and 20 s in others. I'll write one internal static Poll class in the test project with Until, which keeps the Stopwatch form, 30 s and 50 ms. I'm choosing that over the loop-count form because it is bounded by wall-clock time, not by iterations.

Poll also gets Whether, for callers that want a bool back instead of an assertion, and Value, for reads that return null until a cache is filled. Because the error message becomes a generic "Timed out", each test no longer says what it was waiting for, and I accept that trade-off. Every WaitFor/Until call site is switched to Poll.Until. Where System.Diagnostics was used only by the old helper, that using directive goes. Other test files probably need the same sweep.